The messaging plug-in's digest handling still logs with the old level values (LogLevel.ERROR and similar), while other parts of the plug-in log with the shared plug-in utilities' severity values. Logging across the digest code should use that single severity vocabulary so it builds and reads consistently.

Right now the visual-variant parser in this digest handler catches any exception and logs "Failed to parse visual variant" at LogLevel.ERROR through PluginHostSingleton.LogMessage, then returns a fresh VisualVariant copy. Elsewhere in the plug-in, the telemetry code and the digest parser are moving to LogSeverity from the Evritra.PluginUtilities namespace. The new host utility class also calls LogMessage with LogSeverity. If this file keeps using LogLevel, the digest handler ends up with two enums for the same thing, and probably won't compile once LogMessage expects LogSeverity.

The fix is small. I import Evritra.PluginUtilities next to the existing PluginUtilities using and switch the call to LogSeverity.Error. The message text and the fallback return stay as they are. I still need to check whether anything else in this file or the other digest files references LogLevel. A build is the real check here. If it's cheap, a test could confirm that a malformed variant still returns a default VisualVariant and logs at error severity.